When the main form builds its menu, the loop works out the two-character module prefix of each function code twice, once to check for the parent item and once to fetch it. Compute it once and name it, with no change in behaviour, so the parent lookup reads clearly and the two uses cannot drift apart.

In OnLoad, each row's trimmed gnbm becomes a ToolStripMenuItem. Codes of length 2 become top-level items. Any other code is hooked to MenuItem_Click and added under the top-level item whose key is gnbm.Substring(0, 2), but only if MainMenuStrip.Items contains that key. The same Substring call appears in both the ContainsKey check and the indexer. That is duplication, not a bug, but a change to the prefix rule would have to be made in two places.

I'll hoist the prefix into a local named module before the branch and use it in both places. Computing it for every row is safe. A code of exactly two characters gives itself. A code shorter than two already throws from Substring today, because it skips the length-2 branch and reaches the else-if, so that behaviour stays the same. The test fixtures' version reset is probably moving into TestDb.Use at the same time. The existing menu tests should still pass: a child item lands under its module and gets the click handler, and orphan codes are skipped.